The generated menu container classes fail to build. Several parts of the same partial class each declare the static field _String_Parameters_LocalUserLevel, so the compiler reports duplicate members. The containers need to compile again, and each UserLevelValidityAttribute should still get one consistent user-level argument.

Each partial file of DatasetMasterOfflineMenuContainer, DatasetMasterOnlineMenuContainer, DatasetSessionOfflineMenuContainer and DatasetSessionOnlineMenuContainer carries its own private static readonly _String_Parameters_LocalUserLevel. Because every partial part belongs to one type, a second declaration of the same name is a duplicate member and breaks compilation. None of these declarations has an initializer, so unless a static constructor assigns the field, the attributes receive null. Renaming the field in each part would make it compile, but it would split one shared value into several copies. That goes against the doc comments, which say all user-level rules should read one value.

I am removing the per-part declarations in all affected partial files, not only this one. The factory methods still pass the field as the second argument to UserLevelValidityAttribute. I still need to check that exactly one declaration, with a real assignment, remains elsewhere in each class, or else change those usages. A test should check that each container builds and that the attributes carry a non-null shared value.